The advanced search on the pack screen misbehaves in three ways. When the filter button is tapped from its unchecked state, the button ends up checked but filtering still behaves as if it were off. When a walk has no level, postal code or department, or a point of interest has no type, applying the advanced filters breaks instead of simply leaving that item out. Separately, the ad banner on this screen never appears, even after an ad loads. Filters should apply whenever the button shows checked, items missing the filtered field should be excluded, and a loaded banner should be shown.

Today the Click handler on `image_filter` copies `wFilter.Checked` into `filter`. If that reads true, it calls `SwitchFilterSearchMode()`. Otherwise it forces `wFilter.Checked = true` and switches mode. In that else branch the button is checked while `filter` is still false, so any code that reads `filter` acts as if filtering were off. The comment admits the flag follows the button's state before the click. The smallest fix is to set `filter = true` next to the forced check, so the flag and the button agree in both branches. I am keeping the rest of the handler's toggling as it is.

The comparison helpers call `ToUpper()` straight on fields that can be null. These are `georeferencement_departement2` and `georeferencement_code_postal` in the department and postal code checks, `caracteristiques_parcours_niveau` in the level loop, and `diffusion_classification.name` in the POI type loop. A walk or POI missing one of these throws a NullReferenceException as soon as the user filters on that field. I could default the fields to empty strings wherever the data is loaded, but that loader lives elsewhere and other code may tell null apart from empty. Guarding locally keeps the change contained and lets the rule be stated plainly. In the department and postal code checks, a null field now counts as a mismatch, so the item returns false. In the level and type loops, a null value matches no checkbox, so the loop ends without returning true. For the POI the guard is on `diffusion_classification` itself, because its `name` is only reached through that object. I will write the rule into the comments next to each guard.

One edge case: the department and postal code guards only run when the text field is non-empty. With an empty box, a walk lacking the field still passes, which is the right result. The level test is still a substring check on the checkbox label, so overlapping labels still match several boxes. That behaviour is separate and I am leaving it alone.

The banner is made invisible while it loads, and nothing ever makes it visible again. The natural place to reveal it is `AdLoadingCompleted`. The SDK probably calls that off the main thread, so I will wrap the visibility change in `RunOnUiThread`. This activity is also the handler for the interstitial load, so the same callback may fire for an interstitial. I will null-check `bannerView`, so a completion that arrives before the banner exists does nothing. If the interstitial completes first, the banner may be shown a little early. That seems acceptable, but it is worth noting. `AdLoadingFailed` keeps the banner hidden.

Other places have the same kind of staleness or crash, and they are being fixed alongside this. The list item click handler is added again on each rebuild, so it should be removed before it is re-added. Reused rows and pages keep old sponsor logos and difficulty icons, and a null comment reply crashes the list. None of that needs changes in this file, but the test data runs through all of it.

A test should edit the served data so that one walk lacks its level, postal code and department, and one POI lacks its classification. It should then tap the filter button three times and apply a level filter, confirming the panel really filters and the bare walk is left out. It should repeat this with a postal code, and then with a department plus POI type boxes, where the untyped tourist office must disappear. It should also check that a walk opened after several searches takes only one back press to leave.